In UpdateParticles, the locals sinceX and sinceY are misleading: they hold a sine and a cosine of the particle's life percentage, not anything "since" an event. Rename them so the names match what they compute. The particle scaling must stay exactly as it is.

UpdateParticles walks each Particle and computes percent as life_time over expires. It then takes Sin(11 * percent) + 1 and Cos(9 * percent) + 1, so each value falls between 0 and 2. It divides each by 200, multiplies by size, and writes the results into vector_scale.X and vector_scale.Y. Finally it sets color from start_color times color_alpha. The two locals are named sinceX and sinceY, which looks like a typo of "sine". The Y value is really a cosine, so the name also hides that the two axes use different functions and different frequencies.

I'm renaming them to sine_x and cosine_y, because those names say which trig function feeds which axis. The underscore style matches the other members here, such as life_time, vector_scale and start_color. This is a rename of locals only: the arithmetic, the 200 divisor and the size factor stay the same. Nothing outside the method refers to these names. A test would only need to confirm that the computed vector_scale values are unchanged for a few sample percents.